Tapping a non-link attachment to download it registers the download-complete handler each time. If a save fails, the handler stays attached, and a later download can fire it more than once. Each download should be handled exactly once, whether or not the save succeeds.

On a download tap, when the attachment URI is not a link, the code subscribes Downloader_OnFileDownloaded to downloader.OnFileDownloaded before starting the download. The existing comment says the only unsubscription happens in openAttachment, and only after a saved file. A failed save therefore leaves the handler attached, and the next tap adds another copy. That stacks duplicate handlers, so the loader hiding and any open logic run repeatedly. I could move the removal into openAttachment's failure path as well, but that spreads cleanup across paths and still misses any case where openAttachment is not reached.

I'd rather unsubscribe at the very top of Downloader_OnFileDownloaded, so every completion detaches it no matter what e.FileSaved says. I'd also unsubscribe right before subscribing on tap. Removing a handler that isn't attached is harmless, and this guarantees at most one is attached even if a download never completes. The removal in openAttachment probably becomes redundant but stays harmless; it still needs a look. I'll replace the comment. A test should pin down that after a failed save and a second download, the handler runs exactly once.